The parameter domain base class is hard to read. Its two private timestamps have cryptic names (updVed, updVal) that don't say which one tracks the list of values and which tracks the current value. Several methods use throwaway names like f, pv, iPV and p, and one doc comment has a typo ("mach"). Anyone extending or debugging the domain has to work out what each name means. The class should read clearly, with descriptive names and accurate comments, and with exactly the same behaviour and the same public property names.

The class keeps two private DateTime fields, updVed and updVal. The comments explain them: updVed changes when the domain's list of values changes, and updVal changes when the domain value changes. They sit behind the public DomainTimeStamp and ValueTimeStamp properties, and the constructor sets both to DateTime.Now. Several places, including the Filter setter, InitializeValues and the index-renumbering method, write DomainTimeStamp with a trailing "update updVed" comment. That comment only makes sense if you already know the abbreviation.

The problem is naming, not logic. The fields should be named after the properties that expose them, domainTimeStamp and valueTimeStamp. Then the mapping is obvious and the trailing comments can say what they mean. Because the fields are private, renaming them only touches this class. Derived domains reach the timestamps through the virtual properties, and those keep their names.

The same applies to the method locals and parameters. FromFloat takes f. InitializeValues uses a running float f. GetSuccessor and GetPredecessor take pv, copy its Index into iPV, and call each inspected element p. I'll use number, value, current and candidate. I'll also read current.Index directly in the for-initializer instead of copying it into iPV, since the copy adds nothing. The loop bounds stay exactly as they are: i from current.Index while i < values.Count - 1 going up, and while i > 0 going down. Using value as a local in InitializeValues is fine, because value is only a contextual keyword inside set, init and event accessors. I'll also fix "mach" to "match" and update the summaries that mention pv.

One thing to check before renaming parameters on public virtual methods: C# callers can pass named arguments. Any call written as FromFloat(f: …) or GetSuccessor(pv: …, filtered: …) would stop compiling. I need to search the project for such calls. Overrides in subclasses may keep their old parameter names without a compile error. Still, it's probably worth aligning them so named-argument resolution doesn't behave differently depending on the static type.

I'm deliberately not changing behaviour here, even where the code looks odd. GetSuccessor and GetPredecessor accept a filtered flag, but their doc comments say the filter is applied either way. FromFloat's loop stops at i > 0 and falls back to the first value rather than comparing against it. Changing either of those would need its own discussion. Mixing it into a rename would make the readability work harder to review and could hide a behavioural regression.

Since nothing observable should move, a test should pin the current behaviour so the rename can be checked against it. FromFloat should return the first element for inputs below the second value, and the highest value not exceeding the input otherwise. GetSuccessor should return null from the last element, and GetPredecessor should return null from index 0. Both should skip values the filter rejects and return the neighbour directly when Filter is null. DomainTimeStamp should advance after setting Filter and after InitializeValues. The project should also build cleanly, which confirms no subclass or caller depended on the old names.